After the test helper generates a lote's XML file, the lote is left PENDENTE and so only appears under Consultar Lotes Enviados. Tests that then drive the Envio de Lotes screen cannot see it. The helper should hand the lote back in ABERTO state, as "Deixar em aberto" does.

Right now the helper opens the form, points its private DiretorioPath at the test folder, and invokes the private GerarArquivoLotes through reflection for the single lote. It then returns whatever Arquivo(dados, lote) reads. Generating the file moves the lote to PENDENTE, which is the state listed under Consultar Lotes Enviados and not Envio de Lotes. A later test step that expects the lote on the Envio screen therefore finds nothing. In the real UI, the "Deixar em aberto" choice puts the situation back to ABERTO.

I want the helper to do the same reset, but only after the XML has been read, so the returned content does not change. The status update probably lands asynchronously, so I'll reuse EnvioTests.Esperar to wait for the PENDENTE record. I'll match it on iNumeroLote and iControlePRT, expecting exactly one row. Then I set sSituacaoLote to "ABERTO" and save it through BPMasterManter.Using<BPLotes>().Update. A test should confirm the lote comes back ABERTO and still shows up in Envio de Lotes.